The round-trip test for project conversion checks group object flags and IP configuration, but nothing confirms that a device's module instance keeps its identifier. A regression there could silently corrupt module references in converted projects, so the test should cover that identifier.

The test loads a project, converts it back, and reloads it with PdeXmlDocument.Load(...).TransformToDataSet(). It compares dumps of the original and reloaded data sets, checks the "Flags" value of the first GroupObject row, and checks the IPConfig row values. A project object is in scope, but the test never inspects its installation model directly. The dump comparison only proves the two data sets match each other, so an identifier that is built wrongly on both sides would still pass. Module instance IDs are composite strings, which makes them easy to assemble wrongly.

I want one direct assertion on the object model. I'll look up device "P-0001-0_DI-1" through project.DefaultInstallation.GetDeviceById and assert that it has exactly one module instance whose Id is "MD-1_M-1_MI-1". Using Single() also pins down the count, so a duplicated or missing instance fails the test. I'm placing it next to the existing Flags check. No production code needs to change for this.